Listing the root of S3 storage with an empty path returns nothing even when objects exist there. Moving a file whose name sanitizes to its own destination key, such as "my clip.bin" onto "my_clip.bin", deletes the object. Both should work: root listing shows top-level files and folders, and such a move keeps the data.

In List, the prefix gets a trailing slash whenever it lacks one, so that "a" does not also match "ab/...". For an empty prefix this yields "/", and ListObjectsWithPrefix then looks for keys starting with a slash, so the root comes back empty. A null prefix would fail on EndsWith. I want both cases to become an empty prefix and list everything at the top level. Other prefixes keep the slash rule.

In Move, both names go through AddBasePrefix and SanitizeKey. When they end up as the same key, the copy lands on the source and the delete then removes the only copy. I could report an error here, but the source name already refers to the destination object. So I treat the move as done: report progress 1.0 and return null, before the S3Client null check. The test should upload "my_clip.bin" and "d/x.bin", check that List("") gives the file plus folder "d", and check that moving "my clip.bin" onto "my_clip.bin" leaves size 3.